When a device wizard is running in the generic UI, the DTM's navigation tree and the toolbar's "go home" button should be hidden, so the user cannot leave the wizard halfway. They should come back once the wizard ends. Today this is not covered. The behaviour is wanted, and the existing SIL wizard test should check it.

The SIL wizard test already drives the wizard with the "Next" button. It checks that the page pointer moves to 1, that the access code and device command are written, and that the page returns to 0 with the device in `StateSilActive`. Nothing in it checks what the navigation looks like. The bridge's `Handling` now makes a wizard page pointer readable only while `IsWizardRunning` is false. This is probably what lets the UI hide the navigation area during a run and show it again afterwards, so the test should pin that down from the user's side.

I'll add a helper that finds the single `DtmNavigationArea` and the single `DtmToolBar` in the window, and looks at the toolbar item that is an `IDtmToolBarGotoHomeItem`. Both must be visible for the helper to return true. While the wizard is on page 1, I assert the helper is false right away. After the final "Next", I poll with `RunUntil`, because showing the navigation again may lag behind the page reset. This needs the Presentation and Presentation.Controls namespaces imported. The `Single` calls also make the test fail if either control is duplicated or missing.